In the new-game town tutorial, the commander the player draws from the tutorial gacha does not end up where the lesson says it will. It should lead the first party, appear in the edit screen's troops list, and fight in the tutorial battle that follows.

The edit-party lesson also offers the wrong troop for the fourth sub slot. It should offer the troop that belongs in that slot and is not yet in the party, so that once it is placed the party has no empty slots.

The start-flow test should catch both problems.

The start-flow test already walks the town tutorial through the edit-party lesson. It checks that the troop offered at DEFAULT_TROOPS4 has TroopsNo equal to Player.MasterData.FirstTroop + 3, and that after the touch it sits at index 4 of the first party's troop uids. It never checks who leads that party or whether the drawn commander takes part in the lesson at all. It also never checks that the offered troop was missing from the party beforehand, so an offer of a troop the party already holds would still pass.

Two causes sit in other code. First, the gacha path does not record the tutorial draw. In town-tutorial mode, the first entry of turnGachaData needs to be stored as the tutorial's gacha troop and marked as a turn gacha, so the party is probably built around that commander. Second, DefaultTroopsUid(index) reads set[index]. The default party takes the held troops in order with the leader first, so sub slot index really maps to set[index + 1]. Reading set[index] hands the lesson a troop that is already seated. I am fixing that index, and the bound check becomes index + 1 < set.Length. An index past the end still yields 0 rather than throwing.

I am tightening the existing test rather than writing a separate one, because the bug only shows up along the real sequence: gacha, then town, then edit party, then sortie. The test should pin down several things:
- Once the tutorial asks for DEFAULT_TROOPS4, a GUI_TownB_UnitSimpleView under a GUI_TownB_TroopsList holds TroopsData whose TroopsNo matches drawn.TroopsNo.
- The first party's leader, looked up through LeaderTroopsUid, has that same TroopsNo.
- The offered troop's UID is absent from the first party before the touch.
- After the touch, no uid in the party is 0.
- Once the sortie reaches the tutorial battle with tutorialID 4, PlayerGeneralDataList, read through the Field helper, contains an entry whose i_troopsData has the drawn TroopsNo. An entry in that list can carry a null i_troopsData, so the check has to guard against it.

The existing check on FirstTroop + 3 stays. It still holds after the index fix, since the fourth sub is now the fifth held troop. I should still confirm that against how the party is actually filled. The comments should also say what the offered troop now is and that the drawn commander leads.